Turning delivered LM shop orders into posted retail sales writes the child rows under the wrong key. The u_retailsub detail lines and the u_retailskfs cash settlement line are stored with pid or retailid set to the new retail header's id, but those tables join to the header through code. The header update also filters on the wrong column. The result is a retail document whose sub lines and cash payment do not attach to it. The wanted outcome is that all child rows link to the header, with cash covering the uncovered amount.

Right now the flow inserts the u_retail header first, then the style lines with pid = IDRetail, then the sub lines with pid = IDRetail. After that it calls UpdateSkfs with retailid = IDRetail for the cash line, whose sums is spsums minus GetSkfsOtherSums. The style lines are right: u_retailstyle hangs off pid. The sub lines and the settlement line are wrong, because u_retailsub and u_retailskfs identify their parent through code, which holds the header id. The rows get written, but nothing that looks them up by code finds them. The comment about insert order also says the sub lines use pid, so I'll correct it too.

The fix is to rename the key on the two anonymous objects to code = IDRetail. I'm not adding a mapping layer or changing the DAL to translate pid, because these objects go straight into the insert and update helpers as column names. In the DAL, the header-totals update currently matches new { code } where code is actually the retail id, so it has to match new { id = code }. Otherwise znums, spsums and skfssums never land on the header.

A test should seed delivered orders and cover four cases: a missing orderSn, an unconfirmed sell (get_sure 0), an order already flagged isretail, and one good order. It should assert that exactly one u_retail row exists with the right totals. It should check that style rows count by pid, that sub rows count by code, and that the cash skfs row carries code = id with sums equal to spsums. It should also check that the order's retailid and isretail are updated and that posting is invoked with the new id.